When a media item is uploaded, the value read from the upload response's "upload" field is treated and described as a threshold ("umbral"). It is really the uploaded image's id. The code should name and document it as the image id so readers understand what gets linked to the Evaluacole record.

Right now, after the first upload call succeeds, the code parses r1.Result into a JObject and casts its "upload" field to an int. It stores that in a variable called umbral. The comments describe it as a threshold. That int is then passed to apiService.SetMedioTemporal along with idEvaluacole, med.Comentario and med.Tipo. The value is actually the id of the uploaded image, which is what lets the temporary media record relate to that upload. The misleading name invites someone to "fix" it as if it were a numeric limit.

This is a naming and comment fix only. I rename the local to idImagen and update both comments, including the parenthetical list in the second one. The parsing, the cast and the argument order stay the same, so behaviour does not change. The parameter name in SetMedioTemporal's signature probably still says umbral or something similar and deserves a look, but I'm keeping this edit to this file. Existing behaviour tests would still apply, with no new test needed.